The enemy plane's landing depends on friction in GetNewSpeed cancelling its raise down, and that can leave it hanging in the air instead of touching down. Its approach flight should settle onto the runway reliably. The landing test should follow the plane's new approach speed.

The enemy plane's constants are changing: Krf goes from 14 to 20 and maxRaiseAngle from 6 to 10 degrees. With them, the plane at its 0.2 approach power no longer slows to about 86 km/h. It holds its height at about 130 km/h, and a full raise down sinks it at about 13 degrees. The landing test in the AirBattle tests still starts the plane on its last approach step at the old speed. It sets vSpeed to -2400 along its direction, which is 86 km/h in cm/s, and its comment says 86 km/h. That start no longer matches what the brain would fly, so the test should begin at 130 km/h. That means vSpeed becomes -3600 times enemy.direction, and the comment changes to match.

The other setup stays the same: the plane is 400 m before the runway head and 50 m above it, at 0.2 power, on LineUpToRunway. I only fix the speed, not the geometry. The test should still pin down that the plane lands on the runway from that start. UpdateAxesFromMatrix now regulates the matrix, which probably keeps spinAircraft's turn square.